In the build menu's map tab, the land card cannot be used to buy the next piece of land. Its name, price and note are not shown, and tapping it does not lead to the expansion purchase. Buying land should charge the coins and make the map grow, as it does in the game.

In the level table's branch that sets up the UI, I currently set the UI camera's culling mask and add MoveBar_Hiden_Button to the move bar's hide button. Nothing is done for the land card prefab, "Prefab/UI/Card_Prefab/[Card]45_Map". The card's controller probably looks up its labels by name, "Label(Name)", "Label(Money)" and "Label(info)", and expects a UILabel on each one. Without those components, filling in the card probably fails. I'll load the prefab once through Resources.Load and add a UILabel to each of those three children. That way every clone of the card inherits them. This is cheaper than patching each clone after it is instantiated. FindChild returns null if a name is wrong, so a misspelled label shows up at once as an error.

The tab can hold several cards with the same name, so the input script needs a way to tap the k-th one. That is the "name#k" form, and drag also uses it. The test should open the build menu, switch to MAP_EXPANSION_BUILDING, tap "[Card]45_Map(Clone)#1" and confirm with PopupOK_Move. It should then check that the log contains "expansion_field idx=", that the expansion count is 1, that coins went from 5000 to 4500 both in the account and on screen, that the map size is 14, and that no exceptions were raised.